The turret firing receiver breaks in two cases. If the component is disabled and enabled again, it stops reacting to its tower's firing. If the particle is not looping and finishes while the tower keeps firing, the looping fire sound keeps playing after firing stops, and it may even be started a second time. The sound should follow the firing state, and the receiver should keep working after being re-enabled.

Today the receiver subscribes OnTowerIsFiring to scrptTower.onTowerFiring in Start. Start runs only once, so if the teardown near the top of the class unsubscribes (it probably runs on disable), a re-enabled receiver never hears the tower again. Subscribing in OnEnable fixes that, and it still needs a check that the teardown really is its mirror. The sound logic also ties everything to particle.isPlaying. The stop branch needs !_bFiring and particle.isPlaying, so once a non-looping particle ends on its own, the loop held in iCurId is never stopped. If the start branch fires again after the particle ends, PlayLoopingSound starts a second loop and overwrites the id, leaking the first.

I want iCurId to be the one record of whether a loop is playing, with -1 meaning none. The stop branch should also run when iCurId != -1. It must reset iCurId after StopLoopingSound, and the teardown must do the same. Only then does re-enabling and refiring start a fresh loop. Starting a loop only when iCurId == -1 keeps a running loop rather than doubling it. The test should disable and re-enable the receiver, then use a short non-looping particle and check that the loop survives the particle ending and stops when firing stops.